In App_Code, several locals carry throwaway names like myL, temp_local, temp_old, chapter1, k and myCode, and they hide what each value holds. Rename them after what they hold, so the location fallback, Quran loading, qibla and prayer-time code is easier to read. Behavior must stay exactly the same.

In the location fallback, when tryUpdateLocation reports failure, the code asks userLocationManager for the last known Location. If there is one, it builds a list of "Your Location" followed by the latitude and longitude strings. It serializes that list into the "locationInfo" setting and commits. The locals are named myL and temp_local, which say nothing about their contents. I rename them lastLocationInfo and lastLocation. The same kind of vague naming shows up in the Quran reader (chapter1/2/3), circlePoints (k), the Foursquare lookups (myCode) and the high-latitude correction (nightHalf, which actually holds one seventh of the night, and val). I fix those in the same pass rather than leaving the old names half-renamed.

This is a pure rename. The list's order and contents, the settings key, the null check and the culture-formatted ToString calls all stay as they are. I don't change the locale handling, because that would alter behavior. Since nothing behavioral changes, the existing tests should pass unchanged. At most, a test could confirm that the fallback still writes the three-element list under "locationInfo".